In the waveform view, a band power marker whose band reaches past the captured data still reports the band power from its previous position. It should report NaN in that case, so that a stale value is never mistaken for a real measurement.

DoBandCalculation takes the value from GetBandPower(index) and only takes the NaN path when it is exactly 0. When it does, it clears m_BandPower, m_BandDensity and m_BandNoise, but it leaves m_AvgBandPower alone. GetBandPower sets m_BandPower and m_AvgBandPower only after it computes a mean. On its early returns, such as a band that runs off the capture, it leaves both untouched. Those early returns probably hand back NaN rather than 0, so the guard lets them through and the old average survives. I'll treat NaN the same as 0 in that guard and reset m_AvgBandPower to NaN alongside the others. I'll also update the comment in GetBandPower so it says the caller now does the clearing.

I'm choosing not to clear the fields at every early return inside GetBandPower. The caller already owns the invalid-result path, so one reset there covers every early exit. A test should check a marker reading near −10 dBm on the carrier. Once the band span is 100 ms and the marker is moved to 1.5 ms, the query should return NaN.